When a skill's or soul's progress bar overflows by a very large amount in one step, the level-up scaling goes wrong. Skill difficulty and bonus, and soul difficulty and pending, can be scaled by a nonsense factor, for example collapsing to zero, instead of growing with the number of levels gained. Progression then breaks once a bar fills far past 1. These four values should always be multiplied by the growth factor raised to the full number of whole levels in the overflow, however large that number is.

When Skill_Progress or Soul_Progress reaches 1 or more, the code copies it into Bar_Overflow and floors it. It adds that count to the level and subtracts it from the progress. Then it scales the difficulty and the bonus or pending value with Math.Pow, using factors of 1.1 and 1.05 for skills and 1.2 and 1.05 for souls. The exponent is passed as (int)Math.Floor(Bar_Overflow). Math.Floor already returns a whole-valued double, and Math.Pow takes a double, so the cast adds nothing for ordinary values. For an overflow beyond the int range, C#'s default unchecked conversion does not saturate. It typically yields int.MinValue, so Math.Pow gets a huge negative exponent and returns about 0, which wipes out the difficulty and bonus.

The fix is to pass Math.Floor(Bar_Overflow) straight to Math.Pow. For overflows that fit in an int the result is the same. For larger ones the exponent stays positive. The product may grow to infinity rather than falling to zero, but at least it moves in the intended direction. I considered clamping the exponent, but that would silently under-scale the values, and removing the cast is the smallest correct fix. The level increments still use the int cast, and so does their addition to Skill_Level and Soul_Level, so those probably deserve a separate look for the same large-overflow case.

A test should set Skill_Progress and Soul_Progress to a value like 3.4 and check that each scaled value equals its old value times the factor cubed, with 0.4 progress left over. A second test should use an overflow above int.MaxValue and check that difficulty and bonus do not drop to zero.